When a controller sends its HTTP header and its HTML body in separate TCP segments, HttpCall only gets the first part. The result then lacks the body, and queries fail even though the controller answered correctly. HttpCall should return the complete answer, up to the closing </html> or until the connection ends, no matter how TCP splits it.

Right now HttpCall allocates a buffer of tcpClient.ReceiveBufferSize and calls ReadAsync (waiting up to 3 seconds) or Read exactly once. Whatever that first read returns is all we process. A single read returns only the bytes already there, so a controller that writes its header, pauses, then writes the HTML gives us just the header. There is a second problem: the code decodes the whole buffer with Encoding.UTF8.GetString(recvData) and ignores how many bytes arrived, so trailing zero bytes go into tcpMessage before ExtractHttpContent sees it.

I plan to loop over reads, writing at an offset into the same buffer and keeping a running total of bytes received. The loop stops when a read returns 0 (the peer closed), when the buffer is full, or when the decoded text so far contains "</html>". In async mode a timed-out wait means finished is false and count is 0, which ends the loop, so the existing "finished" handling stays as it is. I considered reading until the connection closes, but some controllers probably keep the connection open, so the end marker matters. A full buffer still cuts the answer off, which is acceptable here. Decoding has to use only the first received bytes. The test should use a local listener that sends header and body about 300 ms apart and check that the exact body comes back with RC_SUCCESS.